The social test for the mini profile checks that it opens and leads to the full profile, but it never checks that its close button works. A close that leaves the username or the close button on screen would go unnoticed. The test should pin down that closing hides the mini profile.

Right now the test calls Mini() to open the mini profile, then taps fullProfileButton and waits until the full profile shows the other user's name, the friend-request button, and no mute image. Nothing exercises the mini profile's closeButton. Elsewhere in the suite I am adding similar negative checks, such as the privacy panel being inactive before it is opened and the trump choice waiting for the deal, so the same gap is worth closing here.

Within the existing flow, I tap closeButton after the first Mini(). Then I assert that neither usernameText nor closeButton is activeInHierarchy. activeInHierarchy catches the case where a parent is hidden as well as the element itself. After that I call Mini() again, so the full-profile part runs as before from a freshly opened mini profile, which also checks that it can reopen after a close. The assertion is immediate, with no RunUntil. If the close turns out to be animated, it will probably need a wait.